Reading a saved settings file, report or exported device list resolves whatever type names the file contains. A file holding foreign objects should be refused rather than loaded. The program's own saved files, including exported device lists with firmware versions, must still load.

Today the binder (NamespaceRemappingBinder) maps a few known names to current model types, such as FloorplanConfig. For any other name it logs "No conversion for:" and returns whatever System.Type.GetType finds for that name and assembly. So a file can make the reader build a Hashtable, or any other framework type, just by naming it. I want to keep the remapping and put a check after the fallback lookup. A type passes if it comes from our own assembly or the shared model assembly, or if it is a primitive, an enum, string, decimal, DateTime, TimeSpan or Guid. Arrays and List<T> pass when their element type passes, and Bitmap passes because reports carry a company image. A null lookup fails. Anything else throws a SerializationException naming the type.

I choose a whitelist over a blacklist of known-bad types because that list can never be complete. The risk is that a type our saved files really use is missing from the whitelist. Dictionaries and other generic collections still need a look across the settings classes. The test saves a KnownDevice with a DeviceVersion through SaveDeviceList and reads it back intact. It also checks that a file holding a Hashtable fails to load. Assert.Throws<Exception> needs the exact type Exception, so DeserializeFromFile probably wraps the error, which I should confirm.